The boolean that tracks whether a route or course has been removed from a list but not yet written back to the config file is called FormCloseCheck. That name says nothing about what it does and misleads anyone reading the delete flow. Rename it so its purpose is obvious, with no change in behaviour.

Today FormCloseCheck is set to true in two places. One is when a user deletes an entry from LV_CouseAddList; the other is when a user confirms deletion of an entry in LV_CruzInf. In both cases the delete button is shown and the item is removed from the list. CruzeDelete checks the flag, clears it, hides Btn_T3_Del and goes on to rewrite the file under the Conf folder. The existing comment already explains that the file is rewritten later by CruzeDelete. So the flag really means "a delete is pending", and the name hints at form closing, which is probably a leftover meaning. I'm going with _blDeletePending to match the underscore-prefixed field style used elsewhere, such as _myConnect.

This is a pure rename. The field declaration in the other file changes along with every use here: the two setters and the check-and-clear in CruzeDelete. I still need to search the rest of the partial class, including any FormClosing handler, for further references so the build doesn't break. A test only needs to confirm that deleting an item and then triggering CruzeDelete still rewrites the file and hides the button, as before.